The Qiniu and Aliyun upload helpers each build the object key (catalog, date, time, extension) by hand, so the format is duplicated in two places and could drift apart. Both uploaders should produce keys from one shared definition, with unchanged key format.

Today UploadImage reads INIConfigHelper.QN_Catalog. It takes the extension after the last dot of the path and formats "catalog/yyyyMMdd/HHmmssfff.ext" from DateTime.Now. UploadImageNew in the other helper does exactly the same thing. Only this copy carries the comment about the quirks. A path without a dot makes the whole path the extension, and two uploads in the same millisecond collide. Both helpers probably derive from BaseUploadHelper, so I put one protected static method there. I don't add a separate utility class, because the base class already holds shared upload state such as IniHelper.

I move the logic and the comment verbatim, and I add a using System to the base file for String and DateTime. I don't fix the no-dot or same-millisecond behaviour here. That stays a separate question. Both call sites then reduce to a single call. A test should pin the key shape for a known catalog and extension. It should check that both uploaders yield the same format.